The command dispatcher for the FDX2 series still routes on the old FDX model identifiers. The product line is now the FDX_S family (S08, S16, S32 and S64, each with a U variant). Those devices need their commands answered by the FDX2-series response path. Otherwise they fall through and never get the FDX2 handling.

Today the switch in this command class sends FDX0420, FDX0460, FDX0430, FDX0220, FDX0260, FDX0501, FDX0230 and FDX0430_W to ResponseInFDX2Series. The other MSD62 branch calls ResponseInMSD62Series. The project is moving the whole FDX2 family onto the FDX_S model identifiers, and the other switches on ProductModel are being moved to the same eight FDX_S values. If this dispatcher keeps the old names, an FDX_S model probably lands in the fallback branch and gets no FDX2-series response. If the old enum members are dropped, it may simply fail to compile.

I am replacing the eight case labels one for one and leaving the handler and the MSD62 branch alone. I am not adding the new names next to the old ones, so the sets stay consistent across the codebase. Any remaining uses of the old FDX identifiers still need a search. A test should check that each FDX_S value, with and without U, reaches ResponseInFDX2Series.